The AccessLvl tests depend on whatever the shared log configuration file on the device currently says. If its display level is not ERROR, the code's messages are not shown as dialogs. Then tests that answer or check those dialogs behave differently from machine to machine. The tests should always run as if the default log configuration (display level ERROR) were in place, and they should leave the shared file as they found it.

Today the static constructor of AccessLvlTests only mimics host startup: it calls Singleton<Database>.Instance.Init() and then touches Manager.Instance so the default row gets made. Log.LogCfgManager probably reads LogCfg.xml under /FlashDisk/Public/ManagedFramework/Config once, when its instance is first built. Whichever run created it first fixes the display level for the whole process. If someone left that file with a different display level, messages are probably not raised as dialogs. My dialog answering then goes astray.

I don't want to add a setter or change the logger. Instead I save the file's text, or note that it is missing. Then I write a minimal config with param_DisplayLVL, param_FileLVL and param_FilePath, and force LogCfgManager.Instance to build. Afterwards I restore the saved text, or delete the file if it did not exist before. This has to run before Database init and Manager, so their messages already use the pinned configuration. AdvUIDataManagerTests needs the same block. Its edits that now answer dialogs probably depend on it. A test should confirm that messages appear as dialogs no matter what the file held beforehand.